Exporting prescription images to PDF is unreliable. Image files stay locked after they are read, so they cannot be moved or deleted while the program runs. The bitmap conversion and the PNG-to-PDF step can fail or yield empty results because they read from streams that have just been written. The reported page total also counts images that were never added, including failed extractions and skipped duplicates. I want images released once used, conversions that produce real pages, and a page count that equals the number of pages actually added to the output document.

The frame-count helper opens the file with Image.FromFile and never disposes the Image. GDI+ keeps the file locked until the object is finalized. The bitmap conversion method is worse. It calls Image.FromFile twice on the same file, once for img and once as the initial value of originalImg. The second image is overwritten straight away without being disposed, and img is never released either. The method then saves img as BMP into objStream and passes that stream to Image.FromStream while the position is still at the end. That most likely throws, the catch closes the stream, and the method returns null.

EstraiImmagine has the same stream problem. It writes the PNG into the MemoryStream and hands it to XImage.FromStream without rewinding it. It also disposes xImage and myImage but not the XGraphics taken from the page. My fix is to rewind both streams to position 0 before reading them back. I will wrap the frame-count image in a using block. In the conversion method, originalImg starts as null and the source img is disposed in a finally block. I will not dispose originalImg, because it is the value the method returns. I will also dispose gfx once it has drawn the image.

EstraiImmagine already returns a bool that is set to true only on success, yet both callers ignore it. The first loop increments totPag after every call. The second increments it even when the path and progressivo match the previous entry, so the extraction is skipped. I will move the increment inside a check on the return value in both places. This fixes the failure case and the duplicate case together.

Tests should check a few things. After GetFrameCount returns, the file should be deletable. The conversion should return a non-null image with the source dimensions. A generated PDF should have a page count equal to totPag, including when consecutive entries repeat. The catch block still calls objStream.Close() and may deserve a separate look.